The comments on Dispose and on the temperature-unit re-subscription in TcInputGroupViewModel say these spots need a non-null _temperatureUnitParameter. That misleads readers into thinking a first run or early return crashes. The comments should describe how null is actually handled.

Right now the Dispose summary says _temperatureUnitParameter is dereferenced without a null check, so it assumes InitializeDeviceGroupComponents ran past its early return. The comment above the unsubscribe in the initialization path says the call needs the field to already hold a value from an earlier run. Read literally, both imply a failure on the very first initialization, before the field is ever assigned, and in Dispose after an early return. The code is written as though that case is fine, which suggests UnsubscribeValueChanged tolerates a null receiver. It is probably an extension method that returns when the target is null, but I still want to confirm that against its definition before I rely on it.

If that holds, the right fix is to correct the wording, not to add null-conditional calls or guards that would only repeat what UnsubscribeValueChanged already does. No behaviour changes. The Dispose summary should say that both fields may be null after an early return, and the inline comment should say that unsubscribing does nothing while the field is still null. A useful test would construct the view model, let InitializeDeviceGroupComponents return early, call Dispose, and check that nothing throws. A second test should run initialization once from a clean state and check that no exception is raised.